In the collect dialog, the "collect and share" button stays active after it is tapped, so a player can tap it again while the close is delayed and fire the share/collect action more than once. Tapping either button should also stop the other from taking further taps.

Right now onCollect turns off the tk2dUIItem on collectButtonObject and then raises OnCollect, but it leaves the share button live. onCollectShare turns off nothing and just raises OnCollectShare. Its doc comment even says that, unlike onCollect, the button is not disabled, so it can be tapped again while the close is delayed. That is the bug: repeated taps during the delay call the handler again, and a tap on share after collect can still slip through.

The fix follows what onCollect already does: disable the tk2dUIItem on the button first. In onCollect I also disable the share button. I guard that with a null check because collectAndShareButtonObject is probably optional in some setups. In onCollectShare I reference it without a guard, since that handler only runs if the share button exists. I still need to check whether onCollectShare should also disable the collect button. I'll rewrite the doc comment so it matches the new behaviour. A test should tap each button twice during the delay and check that its event fires once. It should also check that tapping collect with no share button does not throw.